The generated deserializers in PrecompiledProtos have repeated-field merge code that assigns each rebuilt array to itself right before the null check. It does nothing, causes compiler self-assignment warnings, and makes the generated code harder to read. The self-assignments should go, and deserialization should behave exactly as it does today.

In each repeated-field block, the code allocates a new array and copies in any existing entries with CopyTo at index 0. It then copies the freshly read list in at the offset held in fieldNumber. After that comes a statement like array = array, array2 = array2, array5 = array5 or array8 = array8, and then a null check before the array goes onto message.list, message.players, message.goldpacks, message.itempacks or message.subs. The self-assignment has no effect. I will delete it and leave the null check and the field assignment as they are. A temporary-variable cleanup would keep the self-assignment and add more noise, so I am not doing that. The same kind of cleanup is probably needed in the other generated partials: the obj temporaries and the snk list alias are also redundant.

Nothing changes in behaviour. The array is freshly allocated, so the null check stays true as it did before. A round-trip test should pin this down. It should merge a message that already holds entries with incoming repeated items, then check that the old items come first and the new ones follow in order. It should also cover the case with no existing array.